Refreshing the purchasing start view crashes when the selected vessel menu item has a "CoyId" entry in its OtherIdentifiers but that entry's value is null. Instead, the refresh should go ahead and fill the vessel lookup with the vessel from the filter, leaving the accounting company id empty, so users can keep working after a refresh.

On refresh, when the filter says a vessel was chosen in the lookup and the menu item is of type Vessel, the code refills VesselLookup from the menu item. It sets AccountingCompanyId from OtherIdentifiers["CoyId"]. The guard checks that the dictionary is non-null, non-empty and has the key, then calls ToString on the value. A key that is present with a null value gets past every check, and ToString throws a NullReferenceException. The comment above the block already names this case as the one that throws.

The smallest fix is one more condition in the same ternary: the value must not be null. Otherwise the result is null, which is what a missing key already gives. I prefer this to a null-conditional call because it keeps the guard in one style and touches nothing else. I also want the comment to describe the new behaviour. A test should cover a menu item whose "CoyId" is null, expecting no exception and a null AccountingCompanyId, and a non-null value, expecting its string form.